When renaming, the files that actually get renamed are not the same as the files the listing shows. The name filter looks at the whole file name, extension included, while the listing looks only at the part before the first dot. The extension choice also requires an exact match, while the listing accepts any extension that contains the chosen one, so ".htm" also matches ".html". The rename should pick exactly the files the user sees listed, so that no file is renamed unexpectedly and none is skipped.

Today the rename loops in mainForm test files differently from the listing, as the comments next to them say. In the branch that filters by name only, the check is whether ficheiro.Name, lowercased, contains the lowercased TextBox1 text. That is the whole name, extension included, so typing "txt" selects every .txt file even though none of those are listed. In the extension branch the check is ficheiro.Extension = CombDeExt.SelectedItem, which is exact and case-sensitive. The listing uses Contains, so a ".html" file shown under ".htm" is never renamed. The nested name check inside the extension branch has the same whole-name problem.

The fix is to make the rename use the listing's own rules rather than tighten the listing. The listing is what the user sees and confirms, so it should be the reference. For the name I'll compare against ficheiro.Name.Split(".")(0), the text before the first dot, lowercased. For the extension I'll use ficheiro.Extension.Contains(the selected item). This keeps the case sensitivity the comment says the exact comparison has, and it accepts the ".htm"/".html" overlap on purpose. Some edge cases follow from this. A name like "a.b.txt" is matched only on "a". A file with no dot, like "README", is matched on its whole name. A dotfile gives an empty first part, which matches only an empty filter. I should check how the listing treats these cases so the two really agree.

Tests should drive the form on a temp folder. Choose the folder, set a filter text that appears only in an extension, and check that the files on disk and the listed names stay in step after the rename. Then choose ".htm" with an ".html" file present and confirm that file is renamed too.